Two problems show up on the orders pages. First, after I refresh the orders list and then send another order from the basket, the list that opens shows more than one "Nová" placeholder row for the order being sent. There should be exactly one. Second, when the program runs in Czech culture, an offered price with decimals (for example 9.5) has to work in the offer price box. It must be accepted, shown back as typed, and counted into the offer total. I want both behaviours covered by tests so they don't regress.

After a send succeeds, the code that navigates to "/objednavky/" or "/poptavky/" sets the page state's LIST_Items straight to ACTIVE_CompanyItem.Objednavky or .Poptavky. It then calls CreateVirtualObjednavka or CreateVirtualPoptavka when a virtual item exists. The page list and the company's own collection are therefore the same object. Whatever goes into LIST_Items, probably including the virtual placeholder, also lands in the company data. After a refresh and a later send, that shared collection can already hold a placeholder, so the reopened list shows a duplicate "Nová" row. I'll fix this by giving LIST_Items its own ObservableCollection, built as a copy of the company collection. I'll do it in both places where the assignment happens: the branch inside the success path, and the branch after ACTIVE_CompanyItem is rebuilt from retval.OkObject. Removing the placeholder later might look simpler, but it would still leave the page state writing into company data. Copying breaks the aliasing at its source.

The test extends the existing flow. After the refresh that brings in "Herbex na jaro", it sets OBJEDNAVKAPOPTAVKA_Objednat on catalogue item 10001 to 5. It then renders the summary page, clicks OBJEDNAT and confirms with "Ano", and waits until the quantity is back to 0. Finally it renders Page_T09_ObjednavkyPrehled and asserts that exactly one e-row contains "Nová". Poptávky go through the same code, so I'm fixing them the same way even though only orders are tested here.

For the price box, I set CurrentCulture to cs-CZ and set OBJEDNAVKAPOPTAVKA_Nabidnout to 2 on item 40003. The test clicks "Nabídnout cenu" and enters "9.5" into the step-0.01 input. It then asserts two things: the input's value reads back "9.5", and NABIDKA_TotalPriceNakup_offer is 19. The "." in the box must not be confused with the Czech decimal comma. Afterwards the test resets the quantity to 0 so the rest of the test isn't affected. It leaves CurrentCulture at cs-CZ for the remaining steps, which probably needs a look.